The sandbox scene and the main menu each build the nine community-map plates (the clickable entries, each with a name label and a preview image) with their own near-identical loop. The copies have already drifted in how the label and image are created. The plates should be built one consistent way in both places, with each scene keeping only its own click action.

Right now both SandboxScene and MainMenuScene make nine "Map1".."Map9" children under a container. Each child gets a "Name" text, an "Image" RawImage and a Button. The button's listener calls the scene's loader with the plate index: loadMapAsEditableSandbox in the sandbox, loadMapAsCustomMap in the menu. Each scene then uses reflection to push every plate, name and image into CommunityMapsManager's fields map<n>, map<n>Name and mapImage<n>. The menu's copy builds the label with text(transform, "Name") and adds the RawImage to a plain child. The sandbox uses text("Name", transform, "") and ui<RawImage>. I'm standardising on the sandbox form. The two are probably equivalent, but the menu's label and image creation still needs a look in case those overloads differ.

I'll put one helper in the static Scenes class next to pageControls. It takes the container, the manager and an Action<int> for the click. Each scene keeps its arrays as its own fields, so the helper returns the buttons and hands back the plates, names and images through out parameters. I'm keeping the reflection rather than changing CommunityMapsManager to take arrays, because its fields are individually named and other code may read them. The per-iteration copy of i has to stay, or every listener would see 9. A test should confirm that clicking plate k calls the scene's action with k for 0 through 8, and that each map<n>, map<n>Name and mapImage<n> holds the matching objects.